In the radius-based generation dialog, the "use infrastructure" checkbox comes up checked but disabled when a graph exists and the member layer is a location layer. Users cannot uncheck it. In that case it should start unchecked, matching the disabled state.

The constructor of frmGenerateWithRadius sets ckbUseInfrastructure.Checked from hasGraph alone. It sets Enabled from hasGraph combined with memberLayer.Layer.Type not being LayerType.LocationResource. So when a graph exists and the member layer is a location resource, the box ends up checked and locked. The existing comment even admits this. The probable effect is that generation uses infrastructure the user can't turn off, in a situation the Enabled rule says shouldn't allow it.

The simplest fix is to give Checked the same condition as Enabled, so a disabled box is always unchecked. I could force Checked to false after the fact, or compute a local boolean. Mirroring the expression keeps the two lines visibly parallel. I'll also update the comment so it no longer describes the locked-checked case.

A test should cover three cases. With hasGraph true and a LocationResource layer, the box is unchecked and disabled. With hasGraph true and any other layer type, it is checked and enabled. With hasGraph false, it is unchecked and disabled.